The Hotdog idle bob uses local names like `niceness` and `YMODE` that do not say what they hold. That makes the motion code hard to read and tune. Rename them so the tilt angle and the vertical bob amplitude read plainly. Behaviour must stay exactly the same.

At the end of its update, Hotdog takes the sine of `dsine.sine1`, multiplies it by 7 and eases `ROT` toward that angle with `Mathf.LerpAngle` at 0.1. It then sets `POS` to `startpos` plus the sine of `dsine.sine2` times `Vector2.down` times a constant 0.5. The first value is a tilt target, and the second is how far the bob travels. Their current names, `niceness` and `YMODE`, say neither, and `YMODE` also reads like a mode flag rather than a distance. I'm renaming them to `tilt` and `bobHeight`. This matches the renaming of unclear locals done in Iris and KeyGhost, such as `od` to `offset` and `floop` to `wobble`.

I'm keeping them as locals rather than making the amplitude a serialized field, since that would change tuning surface, not just readability. The existing comment about the bob spanning 0.5 units either side of `startpos` stays accurate. The values, the 0.1 lerp factor and the order of operations all stay the same. No test should see a difference: `ROT` and `POS` over time should come out the same as they do today.